The service tests repeat the same setup in several places: start a local SMTP server on a free loopback port, then write the shop's SMTP address, port and sender settings. The password-reset test also needs its own subject and body template settings. This copy-paste should live in one shared place so the mail tests stay consistent and are easy to maintain.

Today the order and recurring-order test classes each have a private Smtp() method. It builds a netDumbster SimpleSmtpServer on IPAddress.Loopback with a random port, then inserts ShopConfiguration rows for SmtpAddress, SmtpPort, MailFrom and WarehouseEmail against shopId. The password-reset test does the same thing inline, but with a different MailFrom and with its own PasswordResetMailSubject and PasswordResetMailBody pairs. I'll move this into the shared base fixture as a protected static helper. It takes the shop id, because the password test uses shop.Id rather than a field, plus extra key/value pairs that are appended to the defaults. That beats keeping three near-copies or adding a flag for each case.

The base file then needs System.Linq, System.Net and netDumbster imports. The callers may no longer need theirs, which still needs a look. The password test will now get MailFrom "s@n.test" instead of "shop@n.test", and it will also get a WarehouseEmail row. I need to confirm nothing there asserts the sender. Extra pairs must come in even counts, and passing a key that is already a default would insert a second row. The existing assertions on received mail should keep passing unchanged.